The select/combobox element renderer fails because it looks up the options and value bindings by their plain key names, and those lookups come back empty. A combobox should render with its options and selected-value handling no matter how those bindings are keyed.

The renderer pulls a KOOptions from uSelect.KOBind with GetKOItem(KOOptions.KOOptionsKey) and a KOValue with GetKOItem(KOValue.KOInputKey). It then reads options.OptionsValue straight away. The items are stored under hidden string keys that the plain key names do not match, so the lookups return null. Dereferencing options then throws, and any page with a select, such as a form template containing a Combobox field, fails to render. I could try to work out the real key, but that ties the renderer to how the keys are made. Instead I'll search KOBind.Items.Values for the first item of type KOOptions and the first of type KOValue. This needs System.Linq. The catch is that a select carrying two options bindings would silently use the first one. I'll leave a comment explaining why the lookup goes by type.

A missing options binding would still be null and still throw. I'm not adding a guard because that case isn't the problem here, but it probably deserves a look later. The test should render a full form template, including the Combobox branch, through UIXHtmlPageRenderer and check that it completes. It should also pin down the structure around it: screens, field rows, the table versus field branches, the Text field's editable and read-only parts, and the fallback branch for unknown field types.